When an AgentDescriptor is copied, whether stripped of credentials or re-pointed to a new host name, the copy loses settings. Its SSH port resets to the default. The host-name copy also drops the machine flags and leaves the host name unset. Agents on a non-default SSH port, or with flags, stop working once copied. Copies should keep every non-credential setting, and the re-hosted copy should report the new host name.

CloneWithoutCredentials builds a new AgentDescriptor with an object initializer. It copies Id, AgentType, MachineFlags and some other fields, and nulls both credential properties. It never sets SshPort, so the clone gets whatever the constructor defaults to. The host-name variant builds its UriBuilder from HostUri, swaps the host, and copies Id, DisplayName, both credential objects (by reference) and AgentType. It sets neither HostName, MachineFlags nor SshPort. The comments above both initializers describe these omissions as if intended, but anything that copies an agent and then connects over SSH will use the wrong port.

The fix is to set the missing properties in each initializer. SshPort and MachineFlags come from this. HostName is set to newHostName, so it agrees with the rewritten HostUri. Both comments need rewriting to match. I'm leaving credential sharing by reference alone, since that behaviour is out of scope. A test should give a descriptor a non-default SshPort and some MachineFlags. It should then check that both copies keep them, and that the re-hosted copy's HostName equals the new host name.